Two situations need to be handled and pinned down by tests. When the driver has no game detection key under the local machine's Technical settings, pressing OK in Tools > Options should create that key and save the choice rather than fail. A user who may not write machine keys should get a clear warning while the other options still save. Also, exporting and re-importing the default profile must keep string values that contain apostrophes, double quotes and backslashes exactly as they were, because users put such text in comments and paths.

The options OK handler opens the HKLM Technical key with OpenSubKey and writes UseLGGameScheme into it. When the driver never created that key, OpenSubKey returns null and SetValue throws, so OK fails on such machines. The per-user Gaming and Technical keys are opened the same way and have the same weakness. I am switching all three to CreateSubKey so a missing key is simply made. I am also wrapping the machine write in a try/catch that shows a warning: a user without rights to HKLM should hear that game detection did not change, and the per-user options, already saved by then, should stay saved. The driver restart should still run afterwards.

In the options test I delete the HKLM Technical key before opening the dialog. That makes the game detection checkbox start unchecked, which I assert. Then I press Defaults All and OK and assert that UseLGGameScheme reads "On". This checks that the key is recreated and that the default turns detection on. The existing asserts on GamerAcceleration and OptimizeTracking stay as they are. The access-denied path is harder to reproduce under Mono's registry, so I am not testing it here.

For the export test I want more than proof that the Usability key exists after the round trip. I am putting a Comment value into the default scheme's Usability key before the form starts. It mixes an apostrophe, embedded double quotes and a backslash; the quotes and the backslash are the characters a .reg writer must escape and a reader must unescape. The test then asserts the value comes back identical. Checking only that the key exists would miss a writer that drops or mangles such strings. Whether the exporter already escapes these characters still needs a look. If it does not, it has to change along with this test.